The QuickBase database connection fails when it is closed twice or when its connection state is queried before opening. Calling Close a second time, or reading IsConnected while no application is attached, throws. Closing should be safe to repeat, and IsConnected should simply report false.

Right now Close always passes iQApplication to IQClient.Disconnect, even if it was never opened or was already closed. The IsConnected getter dereferences iQApplication.ApplicationId directly, and its own comment admits it throws when iQApplication is null. Callers that check IsConnected before opening, or dispose after an explicit Close, probably hit this. I'll guard Close with a null check. After disconnecting, it clears iQApplication, which makes a second call a no-op and makes IsConnected read false afterwards. It also clears the cached tables so stale table objects aren't reused after a reconnect.

I'll make IsConnected short-circuit on null rather than throw. That fits a boolean property that callers use precisely to avoid errors. I should check that nothing else reads tables or iQApplication after Close without reopening. The State implementation probably relies on IsConnected and should be checked too. Tests should cover three cases: IsConnected is false on a fresh instance, Close can be called twice without throwing, and IsConnected is false after Close.